Cancelling a download does not stop it everywhere. The token is not honoured while waiting for the response headers, nor during the plain copy used when no progress sink is given or the content length is unknown. Cancellation should stop the download on every path.

The download method takes aCancellationToken, but the call to aHttpClient.GetAsync with ResponseHeadersRead does not receive it, so a slow or stalled server cannot be abandoned before the headers arrive. Then, when aProgress is null or GetContentLength returns null, the body goes through download.CopyToAsync(aDestination) with no token, and a comment even says so. On that path a large file copies to the end regardless of cancellation. The progress path probably does honour the token already, which makes this inconsistent.

The fix is to pass the token to GetAsync and to use the CopyToAsync overload that takes a buffer size and a token. That overload needs a buffer size, so I reuse BUFFERSIZE, which is presumably what the progress path reads with, and I drop the outdated comment. Cancelling now throws OperationCanceledException from either call. The using block still disposes the response when that happens. A test should cancel while the headers are pending and also during a copy with no progress sink, and expect the exception in both cases.